The Boot Camp mission 1 tests check that Marco gets his HUD button back once he is woken at the cover step, while the still-sleeping third operator gets none. Today that check lives in its own test, which starts the mission again and replays the opening hints and the cover move that the full walkthrough test already plays. This duplicates setup, adds run time, and means two copies of the same input sequence can drift apart. I want the button checks folded into the walkthrough at the matching moments, with the standalone test gone and no coverage lost.

Right now `AWokenOperatorsHUDButtonShows` is a separate fact with its own local buttons path. It goes to the main menu, chooses "ButtonBootCamp" mission 1, waits for controls, and asserts that there is no "Char2 New" button. Then it clicks the hint button twice, taps twice at a fixed point to take cover, and waits for controls to drop. After that it asserts three things: operator 2 is still SLEEPING, the Show output lists "Char2 New/Name: MARCO", and there is no "Char3 New". The main mission 1 test already walks the same path. It waits for controls in "Scene_0_0", checks stage 1 and the TAKE COVER objective, clicks through the hints and moves to cover, and then checks that operators 0 and 1 are IDLE before it starts killing the enemies.

The need is simple. The standalone test is a shortened copy of the walkthrough's opening. Its clicks, waits and tap coordinate are written out a second time, so if the tutorial timing changes, both copies have to change. The walkthrough already reaches both moments the button test cares about, so the checks can ride along there for free.

I'll move the buttons path up to a class-level constant next to `c_Hint`, so the walkthrough can use it, and delete the standalone test completely. The "no Char2 New" assertion goes right after the stage-1 and objective asserts, before any hint is clicked. That is the same moment it had in the old test: controls up, nobody woken. The other three assertions go right after the walkthrough checks that operators 1 and 0 are IDLE. At that point the wake has happened, since the existing comment says his move ended before they woke. It is also before "Terrorist3" and the other enemies are killed, so the third operator should still be asleep. I'll keep the comment that points to `CCharacter.WakeUpChar` so the reason for the button stays readable.

The main edge case is where I place these checks. If they sit after the kills or the heal, operator 2's state or the button set could have changed, and the "Char3 New" absence check would no longer say what it means. They also must not come before the wake, or the MARCO button would not exist yet. Putting them next to the existing IDLE assertions keeps them in the window the old test checked. The only difference is that the walkthrough reaches that window through its own waits instead of the old test's fixed waits. I should run the test once to confirm the button is already present at that point and not just about to appear.

In the end, the walkthrough should pin down the same things the old test did: no Char2 button before the wake, operator 2 SLEEPING and a Char2 button named MARCO after the wake, and no Char3 button. Nothing else in the walkthrough should change, including its final unlock checks and the empty `Engine.Exceptions` assertion.